The Solid Edge wrapper in the AlleVia.SMAP.Base.Unicad namespace no longer builds. It still names the Solid Edge interop types (Application, Window, SolidEdgeDocument, variable, Dimension, DocumentTypeConstants, SEInstallDataClass and others) under an AlleVia.SolidEdge prefix. It also compares languages against Language.No, but the shared language enum now calls its "unknown language" member Language.Default. I want the wrapper to compile against the SolidEdge.* interop namespaces and the current enum, with no change in behaviour. Document handling, status setting, variable refresh, version lookup and language detection should all act as they do today.

The wrapper keeps its Solid Edge handle in the oApp field and a Revision Manager handle in _seRevMan. Almost everything else is COM calls behind casts: the active window's WindowState and camera scale, fitting and showing a document's first window, setting DocumentStatus, reading ReadOnly, CreatedVersion and LastSavedVersion, and mapping DocumentTypeConstants to "ASM", "DFT", "PAR", "PSM" or "PWD". Every one of these spells the interop types as AlleVia.SolidEdge.<Library>.Interop.<Type>. The Framework interop declarations now sit in SolidEdge.Framework.Interop, and the companion files import SolidEdge.Draft, Part and Assembly interop the same way. So those fully qualified names no longer resolve.

I can't just drop the AlleVia. prefix. This code is inside namespace AlleVia.SMAP.Base.Unicad, so the compiler looks up a leading SolidEdge identifier by walking outward through the enclosing namespaces first: AlleVia.SMAP.Base.Unicad, then AlleVia.SMAP.Base, AlleVia.SMAP, AlleVia. If any of those holds a member called SolidEdge, the name binds there and not to the root interop namespace. Adding using directives would not help either, because the code already qualifies fully everywhere. I'll qualify every occurrence with global::SolidEdge so it always binds to the root namespace, whatever else sits under AlleVia. The companion files that only change their using directives at file top can write SolidEdge.* plainly there. Their in-namespace casts need global:: for the same reason.

The second break is the language sentinel. CADLanguage treats cadLang == Language.No as "not yet known". It runs the LCID lookup, falling back to SEInstallDataClass.GetLanguageID when lcid is 0. It caches only a recognised result; otherwise it returns LocalLRS.LangUI without storing anything, so the next call tries again. The document-language getter returns the same sentinel from its catch. The enum's member is now Default, so both comparisons, the catch's return and the explanatory comment move to Language.Default. The meaning has to stay identical: Default is the "unrecognised" value LangFromLCID gives back.

One edge case needs checking. cadLang is declared without an initialiser, so the first-call path depends on Language.Default being the enum's zero value. If it isn't, an uninitialised cadLang would never equal the sentinel, the lookup would never run, and the getter would hand back whatever member is 0. I'll look at the enum to confirm Default is 0, as No presumably was. I also need the interop enums to keep the member names the code uses (igAssemblyDocument, igSyncAssemblyDocument, igWeldmentAssemblyDocument and so on). The switch depends on those names, not on their numbers. SetStatus casts a plain int to DocumentStatus, so the meaning of those integers depends on the enum's values. That needs a look too.

Beyond this file, every other source that casts to or imports the old AlleVia.SolidEdge namespaces has to move as well: the document-type helper, the connection code that attaches via GetObject("SolidEdge.Application"), and the rest of the project. The event handler signatures SEAfterAdd and SEAfterModify take interop ObjectType and seAssemblyEventConstants. They must match the delegate types that ConnectEvents wires up, so they move with everything else.

For tests, a clean build is the main check. Behaviour tests should pin down the following. The document-extension switch maps both sync and ordinary variants to the same extension and gives an empty string for unknown types. CADLanguage returns the UI language without caching when the LCID is unrecognised, and retries on the next call. The document-language getter returns Language.Default when the cast or SummaryInfo read fails. SetStatus on an unopened file opens, sets, saves and closes it. On an already open document, SetStatus only sets the status.